Some parameter and local names in GamePanel say the wrong thing. LoopCreate's first argument is called LevelID even though it is an image template index, which is why its doc comment needs a note to warn readers. The success animation counter is called starCount even though it has nothing to do with stars. Rename these so the code explains itself, with no change in behaviour.

LoopCreate takes an int named LevelID. It only uses it to look up an ImageInfo through TemplateManager.GetTemplateData<ImageInfoData>().GetTemplate. The doc comment has to say that LevelID is an image template index and not a level number. Renaming the parameter to imageIndex makes the name carry that meaning, so I can drop that sentence from the summary. In the answer-reveal loop, starCount is just a per-letter position that gets passed to PlaySuccess and incremented for each letter. It counts no stars. pIndex describes it better as the index within the word. I keep the rename local rather than changing PlaySuccess's signature.

Both changes are purely about naming. Behaviour stays the same as long as every use inside each method is renamed together. Since LoopCreate's parameter is positional, existing callers compile unchanged. Any caller passing it as a named argument (LevelID:) would break, so I should grep for that. This belongs with the similar renames in the sign-in, shop, gold-reward and purchase code. No new test is needed. A build and a quick play-through of level creation and answer reveal should confirm nothing shifted.